The settings in the product database declare their parameter type under several different names for what are really only two kinds of setting. Option-list settings appear as `Enum` in some files and `Variable` in others. Free numeric settings appear as `UnSigned8`, `UnSigned` or `VariableUnsigned`. Every option-list setting should report one common type, and every numeric-value setting another, whichever file defines it. Code that reads the parameter type should then treat equivalent settings alike. The values, limits, text keys and shared numbers of each setting must stay exactly as they are.

In this file, Par_Vo432 through Par_Vo439 each call Initialize with a type argument. Vo432, Vo433 and Vo434 build VariableEnum option sets and pass ParameterType.Enum. Vo435 through Vo439 build VariableUnSigned variables and pass ParameterType.UnSigned8. Files changing alongside this one express the same split with other spellings. One uses Variable and VariableUnsigned for its Vo100 to Vo105 entries. Another uses Enum and UnSigned for Vo764 to Vo768. So the type argument carries naming drift, and in this file it also carries a byte width, instead of simply saying "pick from options" or "enter a bounded number".

The fix is to give these two kinds one name each: ENUM for option-set settings and V_CONST for bounded numeric values. Anything that switches on ParameterType should then see two cases instead of five spellings. I am inferring this from how the name lines up with the variable class used in each entry. I still need to check how ParameterType itself is declared and what reads it.

The code suggests another approach. Each entry already creates either a VariableEnum or a VariableUnSigned, so Initialize could work out the type from the variable's class. That would change Initialize and every caller across the database, which is a larger and riskier step than correcting the argument. Keeping the old names as aliases would also compile, but it would leave the drift in place. So I only replace the type argument in each call. The number (311, 312, 313), AddressAttribute.None, the 1u size, the limits (1UL, 3UL, 255UL), the sixth argument (0, 2, 118, 255), the variable factory and the text keys all stay as they are.

A few cases need care. Vo432 to Vo437 all share number 311, and their Exists selectors keep at most one of them present. After the change, options and plain numbers still share that number, but each alternative's type still follows its own variable, so that arrangement holds. Vo434's three-value enum keeps 3UL and its sixth argument of 2. Dropping UnSigned8 removes the one-byte hint from the type name. The 1u size and the 255UL limit stay in the same calls, though, so the range the parameter describes does not change. Types outside these two kinds appear elsewhere, such as Float on Par_Vo442 with a 2u size. They are not option sets or bounded unsigned values, and they need their own look rather than being folded into either name.

The other product database files need the same treatment. That includes the ones with Variable, VariableUnsigned and UnSigned entries, and probably more beyond them. Any switch or mapping over ParameterType elsewhere needs review. Some comments near these calls still mention the old type names, such as the one above Par_Vo435 about UnSigned8 describing a full byte. They should probably be reworded so they do not describe a type the call no longer passes.

A test should build each of Par_Vo432 through Par_Vo439 and check several things. Vo432 to Vo434 should report ENUM and Vo435 to Vo439 should report V_CONST. Across the database, every entry whose variable is a VariableEnum should carry ENUM, and every VariableUnSigned entry should carry V_CONST. The test should also confirm the other Initialize arguments are unchanged, especially the shared 311, the 312 and 313 numbers, the sixth-argument values and the R, G and B text keys, so that only the type changes.